The linearity differential test harness can only drive a straight run. It has no way to act like an operator who undoes a step's preload reading, so undo in this test goes untested. I want the harness to let a test choose, by step number, which steps get undone, with the harness waiting until the undo has taken before loading again. The Tigris XP205 test should use this to undo steps 1 and 2 and still get a pass.

Today, in the AwaitingTestWeightLoad state, RunLinearityDifferentialAsync always sets Instrument.LoadGram to the preload step weight plus the test weight, or the mass from massOnPreload when given. I'll add an optional hook that takes the current step's number, read from activity.LinTestResult.CurrentMeasurement.Number. When it returns true, the harness calls activity.Undo() and skips loading. The Until loop polls, so the state may still read AwaitingTestWeightLoad just after the undo. Loading right then could race the undo, so I keep a local undoing flag that holds loading off. It clears as soon as the state is anything other than AwaitingTestWeightLoad. The hook is called on every poll in AwaitingTestWeightLoad while no undo is pending, so it has to decide for itself whether to fire again. The test handles this by adding step numbers to a HashSet, so each step is undone only once. If an undo never moves the activity out of that state, the harness waits; that depends on the activity and probably needs a look.

The activity's own undo also needs fixing. Right now it steps back to the previous measurement when the current one is InProgress, but an in-progress step has something to undo. It should step back only when the step is untouched, meaning None. The state enum aliases for PreloadRequest and TestWeightRequest also change along with this. The test should check three things: the undone set equals steps 1 and 2, the result is Passed, and the preload steps stay 0, 50, 100 and 150 g.